On devices set to a language that uses a decimal comma, such as German, the reverse-geocoding request sends the coordinates as something like "28,6,77,2". The lookup then fails or finds the wrong place, so the country code and name never load. The request must always send period-decimal coordinates, whatever the device's locale.

The coroutine builds the geocode URL by concatenating `latitude` and `longitude` straight into the string. That calls float ToString with the current culture, and the existing comment already warns about it. Under de-DE each number comes out with a comma, and the comma also separates latitude from longitude. The service then sees four fragments instead of two numbers. I'll format each value with `CultureInfo.InvariantCulture` and add the System.Globalization using. I could instead set the thread culture around the call, but that changes global state for other code inside a coroutine. Passing the provider explicitly keeps the fix local, and the warning comment can go once the cause is gone.

A test should set `CultureInfo.CurrentCulture` to de-DE, set the location to 28.6, 77.2, run `GetCountry` and expect "IN" / "India". It must restore the original culture afterward. Other places in the project that format coordinates probably need the same check.